The main form and the settings/license screen still call the saved-user and license-file helpers through the old LicMgmt_Functions module. That module's helpers are moving to the CydAuth authentication module, so these call sites need to follow them and keep compiling. The NLog import alias should also be tidied.

At startup, frmGEN_Main logs "activation of computer" and then calls LicMgmt_Functions.GetUserSavedInfo(CurrentUserDTO). It checks CurrentUserDTO.DtoUser, and after a fresh login it stores the details with SetUserSavedInfo. Another screen deletes the license file through LicMgmt_Functions.DeleteLicenseFile(success) and then asks the user to restart QUARIDOR. These helpers now belong to CydAuthFunctions, so I am pointing each call there and keeping the signatures and the by-reference arguments unchanged. The surrounding flow stays exactly as it is, including the comment that a saved user skips the login block. I am not keeping a forwarding shim in LicMgmt_Functions, because that would leave two names for the same helpers.

I am also replacing the "nlog = NLog" alias with a plain "imports NLog". I still need to check whether anything in this file uses the nlog alias prefix. The logger declaration probably does, and it must still resolve. Other callers of LicMgmt_Functions across the project need a search too. A quick check should confirm that a saved user still loads on startup and that deleting the license still reports success.